The Sale view-model code has piled up `using` directives that nothing references anymore, such as `Beltaro.OmniPOS.Base.Model`, `Beltaro.OmniPOS.Sale.View` and `Beltaro.Reshop.WebAPI`. They make the real dependencies of each file, including dependencies on view and Web API namespaces, hard to see. The wanted outcome is that each file imports only what it uses and still builds.

This file opens with imports of `Beltaro.OmniPOS.Base.Model`, `Beltaro.OmniPOS.Sale.View` and `Beltaro.Reshop.WebAPI`. As far as I can tell, nothing in the body resolves a type through them. The same stale imports appear across many Sale view-model, command and event files. Among them is the big `SaleViewModel` partial, which carries a long list of leftovers like `Print.Model` and `Promotion.ViewModel`. I want each file to declare only what it really uses, so the view-model layer's apparent coupling to the view namespace and the Web API client matches what the code actually references.

I am only deleting imports, with no namespace aliasing and no code moves. The main risk is that some type or extension method really does resolve through one of these namespaces. If so, dropping the import would break the build or quietly bind an extension call to a different overload. So I rely on the compiler rather than on eyeballing. A clean build of the project, plus the existing tests passing unchanged, is the check. There is no new behavior for a test to pin down.